Closing the current reference still clears the old chart, MainForm.ce, and resets the old reference state through NZ. It does not touch the sample-method chart or the reference state that is in use now. Closing a reference should clear the chart that is actually displayed and reset the current reference holder. Otherwise stale data can remain visible after close.

HE closes the current reference in a fixed order. Today it clears MainForm.ce through FB.UT, then calls NZ.PT. After that it nulls UIReferenceNormalParaffins and UIReferenceComponents, sets IsNewReference to false, and empties the grids last. The doc comment ties the method to "Reference 1, NZ" and the chart ce. That is the problem: the reference data now probably lives in UE, and the chart in use is MainForm.ChartSampleMethod. So HE resets the wrong objects.

I will keep the order the comment promises, which is chart first, then lists and flag, then grids. I will swap in a local VT call on ChartSampleMethod in place of FB.UT, and UE.I in place of NZ.PT. I will also reword the comment so it no longer names NZ or ce. The lines that null the lists and clear IsNewReference stay as they are. I still need to check that VT and UE.I exist and behave as expected, and whether other callers still depend on NZ or ce. A test should close a loaded reference and then assert that ChartSampleMethod is empty, the reference lists are null, IsNewReference is false, and the grids are cleared.